Game event IDs are referenced inconsistently across the codebase: some files use a top-level `EventId`, others a type nested inside `EventManager`, sometimes fully qualified. Every event send and listen should use one shared game-event enumeration, so events are referenced the same way everywhere.

In this request handler, the auth callback first calls `CountlyService.OnAuthed` and `SendEratingLogin`, then sends `EventId.AuthSuccess` with `serverData.data`. `RestartInit` sends `EventId.SetAntlPopUp` with no payload. The project is moving every sender and listener to `EGameEvents`, the HTTP request handlers, UI listeners and init tasks alike. So this file has to follow, or it will keep depending on the old identifier. The existing comment requires the event to go out after both Countly calls, so only the identifier changes and the order stays.

The member names stay the same, so each call site only needs its prefix swapped. I still need to check that `EGameEvents` defines `AuthSuccess` and `SetAntlPopUp`. I also need to check that `EventManager.SendEvent` has an overload for the payload-less `SetAntlPopUp` call when given an `EGameEvents` value. Any listeners registered under the old type probably need the same update, or events will stop matching. A test should confirm that auth success still reaches listeners with the user data after the Countly calls, and that `RestartInit` still raises the popup event.